When a grid row's Quantity is empty, DBNull, zero or negative, recalculating its amounts fails. The code turns such a quantity into 0 and then divides the VAT and net amounts by it to fill UnitVATAmount and UnitNetAmount, which throws a divide-by-zero error as soon as the user edits the row. The row should still get its line VAT and net amounts. The per-unit columns should be left alone until there is a positive quantity, so a half-filled row no longer crashes the grid.

In the cell-change handling, quantityObject is read from the row's Quantity cell. It is kept only if it is non-null, not DBNull and greater than zero as an int; in every other case it is replaced with 0. Two branches then fill VATAmount from retamount.VatAmount, and each also sets UnitVATAmount and UnitNetAmount by dividing the decimal amounts by (decimal)(int)quantityObject. With a quantity of 0 that is a decimal division by zero, which throws. The comment above the coercion even says it "becomes 0 for the divisions below", so the fallback feeds the divisor straight into the crash.

The smallest fix is to require (int)quantityObject > 0 alongside the existing null check on each unit column, in both branches. The line-level VATAmount assignment still runs, because it does not depend on quantity. Another option is a fallback of 1 instead of 0, but that would write the full line amount as a per-unit value and look like real data. Clearing the unit cells is also possible, but that changes behaviour beyond stopping the crash. Skipping the assignment leaves whatever value the unit cells already had, which I accept for now. I also reword the comment so it says the divisions are skipped rather than done with 0. The cast is safe in the new condition because quantityObject is either the original value, already proven to unbox as a positive int, or the boxed 0.

A test should pin down four cases in both branches. A row with quantity null, DBNull or 0 gets its VATAmount set without throwing. Its unit columns are not written. A row with quantity 3 and VAT 30 still gets 10 per unit.